Entities holding IDUsuario and other keyed entities put their derived, read-only members ID, IDPropertyName and HasOnePropertyID into the serialized data contract. These are aliases or constants, not state. Serialization should carry only real data, such as IDUsuario itself, and round-trip cleanly without these get-only extras.

The entity marks ID, IDPropertyName and HasOnePropertyID with [DataMember], yet none has a setter. ID only returns _iDUsuario, and the doc comment says the key tracking rules in IDUsuario are the only way to change the key. The other two return constants. A data contract serializer wants a setter for a member it reads back, so these get-only members probably cause trouble on the way back in. They also repeat IDUsuario or fixed values on the wire. Adding private setters would make it work, but then deserialization could write ID directly and bypass the IDUsuario rules. Just dropping [DataMember] would depend on whether the type opts in by contract. [IgnoreDataMember] excludes them explicitly either way.

The same pattern runs across the other entities, so they get the same treatment. IDUsuario keeps [DataMember]. I am leaving the static StaticIDPropertyName and StaticHasOnePropertyID as they are, though their attributes probably deserve a look. A test should round-trip an entity and check that IDUsuario survives, that ID equals it afterwards, and that the output has no ID, IDPropertyName or HasOnePropertyID members.